When saving the profile in the edit modal fails, nothing in the form tells the member. Worse, the page header already shows the edited values, and pressing Cancel leaves them there even though nothing was saved. After a failed save, the modal should show an error. The member's displayed details should keep their stored values. Reopening the modal should not show an old error. Separately, a post whose author has an empty profile image string renders a broken image in the post header. It should be treated like having no image at all.

HandleValidSubmit copies the edited fields from editUser onto currentUser before trying to save. That is FullName plus the other fields listed as copied back, and Email and UserName are left alone. When the save reports failure, the else branch only sets message. currentUser keeps the edited values, so everything bound to it already shows data that was never stored, and Cancel cannot undo that. RenderEditForm ends with the Cancel button and renders no message, so from inside the modal the failure is probably invisible. The method that opens the modal never resets message either, so a message left from an earlier failure would carry over.

One fix would be to edit a copy and assign it to currentUser only on success. The save call probably works on currentUser directly, though, and I would rather not change that contract. So I capture the five copied fields in a tuple before the assignments: FullName, PhoneNumber, ProfileImage, Bio and Birthday. In the failure branch I assign them back, which is small and touches only this method. Email and UserName are never overwritten, so they need no restore. To show the error, I render a div with the class "alert alert-danger mt-3" at the end of RenderEditForm, only when message is non-null. The method that opens the modal sets message to null just before showEditProfileModal is set to true.

The render tree is built by hand with fixed sequence numbers, and RenderEditForm owns the slice that ends at 327. The alert comes after the last existing call, so it takes 328, 329 and 330. The numbers keep rising in source order and collide with nothing. The class summary's range and the comment on the EditForm ChildContent slice both have to say 330 now, or the next person will hand out those numbers again.

The post header tests `post.User?.ProfileImage != null`, so an empty string still emits an img with an empty src. Switching to string.IsNullOrEmpty sends empty values down the same path as null.

Tests should pin down several things. After a failed save, every one of the five fields on currentUser equals its value before the edit, and the modal shows the error text. Closing and reopening the modal shows no alert. A post with an empty ProfileImage renders no img in its header.